The code that builds the read-global call for a global context casts `gctxMembers.DbNumberMember` and `gctxMembers.BaseBitOffsetMember` to `IInterfaceMember` before passing them on. The casts add noise and suggest a type mismatch that probably does not exist. The generated text should stay exactly the same, with the clutter gone.

The builder appends the function name from `s_ReadGlobalBrivobexFunctionNames[type]`, then `DB_NR :=`, then the converted fully qualified identifier of the DB number member. It goes on to `DB_LEN := dw#` with the grant length, and `BIT_BASE_OFFSET :=` with the converted base bit offset member. It finishes with `BIT_REL_OFFSET := dw#` and the closure string. For both members it calls `CreateFullyQualifiedIdentifier((IInterfaceMember) member, false)`. If those properties are already declared as `IInterfaceMember`, or as a type that converts implicitly to it, the casts do nothing and can go. I still need to check the property types on the gctx members type. I also need to check the overloads of `CreateFullyQualifiedIdentifier`: if another overload takes the more specific type, removing the cast could change which one is picked.

This is purely cosmetic. The appended strings, their order and the parentheses stay the same. A test should check that the emitted call text for a known global context, grant length and bit offset is unchanged character for character. That includes the `dw#` literals and the closure for each `type`. It should also cover the case where overload choice could differ.